The test classes that drive the game through HostRun each carry their own copy of the same boilerplate. Each one creates a HostRun, writes a prefs JSON file beside it, and repeats the "wait 5", "tap Play", "wait 5" preamble that reaches the main menu. Each also defines its own helper for pulling out the text printed by the n-th "look". These copies already differ in small ways, and any change to the menu preamble or the look format has to be made in every file. The setup and these helpers should live in one shared place so each test states only what is particular to it.

In this file, RunModesTests has a Ranger helper that constructs a HostRun, writes the saved prefs JSON to run.PrefsFile with File.WriteAllText, and returns the run. It also has a private Look that splits the output on "> look" and cuts at the next "\n> ". The ToEndless path and the toUpgrades array in UpgradesBoughtInTheShopWorkInARun both spell out the menu preamble by hand. ChaptersTests, SpecialTests and LevelTests repeat the same pattern. ChaptersTests also has its own ToMenu array and a Then helper that prepends it to a list of commands.

I'll move this into HostRun. A constructor taking the prefs JSON replaces the new-then-write pair. A static ToMenu(params string[]) returns the preamble followed by the given commands. A static Look takes over the per-class copies. Each test file then brings these in with "using static Game.Tests.HostRun". The call sites stay almost unchanged, because Look(output, n) and ToMenu(...) read as before. That is why I prefer this to a shared base class. ChaptersTests' Then becomes ToMenu, and its own ToMenu array goes away, which frees that name for the helper. The System.IO imports go away here, since nothing in this file touches files any more. System.Linq stays because the upgrades test still uses Concat and ToArray.

The new ToMenu must produce exactly "wait 5", "tap Play", "wait 5" followed by the caller's commands. The moved Look must split the output the same way it does now. The HostRun prefs constructor has to write the file before any Run, because the tests rely on the ranger profile existing at start. The existing tests are the check: every class should pass unchanged after the switch. The other test files and HostRun itself change together with this one, and any unshown file still using its own copies needs a look.